The pet stage tests move the metal cube by hand: one test for the magnet ball turning gravity up, one for the ground switch lamp. Neither shows that a player can actually do this. The layout should let the pet, driven only by holding "up", push the cube over the switch and on to the magnet ball. A test should check that end to end.

Right now one test teleports MetalCube next to MagnetBall at (40, 0.5, 3) and expects Physics.gravity to become (0, 9.8, 0). The other teleports it onto the switch area at x=50, waits 40 steps for the lamp to read "on", then moves it to x=55 and expects "off". Both skip the player, so they can't tell whether the layout is reachable in play. The scene places the ball at x=40, the cube at (40, 0.5, 8) off to the side, and the switch at x=50, so no single push line covers them.

I'm reworking the scene so the cube sits ahead of the pet at x=20 on z=0. The switch goes at x=25, lowered to be flush with the ground, and the ball goes beyond it at x=32. Then one test can hold "up". After 160 steps the lamp should read "on" and gravity should still point down. After 60 more steps the cube has moved past the switch, so the lamp reads "off" and gravity is (0, 9.8, 0). Those step counts depend on the pet's push speed, so I'll tune them against the real movement. I'll also update the scene's summary comment to describe the new layout.